When an entity such as ContractExecutionPlan merges in a newer stored version through MergeVersions, every business field is copied over from the other instance. Any value the caller has changed locally but not yet saved is silently lost. After a version conflict, a user's pending edits to fields like PlanState or RealDeliveryDate can vanish. Merging should keep the fields the caller has modified, take the newer version's values for everything else, and still adopt the newer version number.

Right now ContractExecutionPlan.MergeVersions casts the incoming entity and assigns every field from it unconditionally. That covers ContractExecutionType, DeliveryObservations, the expected and real dates and percentages, PlanReference, PlanState, ProcurementContractUniqueIdentifier, QuantityToReceive and ReceivedQuanity. It then copies UniqueIdentifier and VersionNumber. The merge therefore behaves like a full reload, and any unsaved local edit is wiped. The entity already tracks modified property names in DirtyProperties, so the information needed to keep those edits is there. It just isn't consulted.

The fix is to guard each business field assignment with a check that its name is not in DirtyProperties. The string has to match the property name exactly, including the odd ReceivedQuanity spelling, or the guard does nothing. I'll leave UniqueIdentifier and VersionNumber unconditional. VersionNumber must track the newer version so the next save is compared against it. Identity isn't something a caller edits here. I considered skipping the merge entirely when anything is dirty, but that would throw away the newer values for fields the caller never touched. A per-field guard keeps both sides.

The same pattern needs applying to the other entities' MergeVersions: item lines, modification notices, detail modifications, value/name lookups, user links and the rest. Whether DirtyProperties is filled by every property setter and cleared after a save still needs a look. Otherwise stale dirty flags would block later merges.

A test should dirty one field, merge a version with different values in every field, and check three things. The dirty field keeps its local value, the clean fields take the newer values, and VersionNumber ends up equal to the newer one.